In the UGUI item handlers, boolean results from PlayControl calls such as Thumbnail_Start, Thumbnail_GetData and MediaInfo_Start are stored in throwaway locals only to be tested on the next line, and some code compares with `== true`. This clutters the thumbnail and media-info paths. Tidy it with no change in behaviour.

In ThumbnailProcess, a local `ret` starts as false. It is reassigned from Thumbnail_Start when no image is loading, or from Thumbnail_GetData(out m_ImageData) otherwise, and then tested right away. GetMediaInfo does the same with MediaInfo_Start, and there the test is written `ret == true`. Nothing else reads `ret`, so each call can sit inside its `if`. Because the call is still made exactly once and at the same point, logging, the loadImage flag and the m_ImageData null check that follows behave exactly as before. The out parameter is still assigned before it is read. I'm keeping the nested null check on m_ImageData as it is, not folding it into one condition. That keeps the change limited to removing the locals.

The sibling handler and the record list need the same cleanup: `isGetThumbnail`, `get`, `focus`, and in another class the unused `nameDummy` and Predicate's `result`. Nothing new is introduced. A test should check that the thumbnail start, get-data and media-info calls still happen once per pass, and that the flags (loadImage, bIsStart) move exactly as they do now for both true and false returns.